The peek and receive buttons on a connection's read view do nothing when clicked. A user should be able to pick an endpoint there, press Peek or Receive (or the dead-letter variant), and have the message reader open on that endpoint with the read already running. They should not have to choose the same options again inside the dialog. Separately, a read message in the reader does not show as a proper tabbed view of Body and Headers. Both panels need to appear as real tabs so the message is readable.

Right now `MessageReaderDialog` only reacts to its own toolbar. It takes `Endpoint` and `Capabilities`, and any peek or receive starts from the user inside the dialog. The caller has no way to say "open and peek the dead-letter queue now". That is what the connection read view needs, so its buttons can launch a read on the endpoint the user chose. I'll add two optional parameters: a string `StartWith` ("Peek" or "Receive") and a bool `DeadLetter`. The caller passes them through `DialogParameters` by name, which is why a plain string is enough.

The automatic read belongs in `OnAfterRenderAsync`, guarded by `firstRender`, and not in `OnInitializedAsync`. Receive goes through `ConfirmReceive`, which probably prompts the user, so the dialog should already be on screen first. Running after the first render also means the toolbar state exists. I set `_dlq` from `DeadLetter` before the call so the read targets the right queue. Then I call `ConfirmReceive` for "Receive" and `DoPeek` otherwise. After-render callbacks do not trigger a re-render on their own, so the method ends with an explicit `StateHasChanged`. When `StartWith` is null the method returns at once, so existing callers see no change. The `firstRender` guard stops the read from repeating on later renders.

The message display has its own fault. `BuildMessage` calls `OpenElement` with "SimpleTabs" and "Tab". That emits literal HTML tags named SimpleTabs and Tab, with `Name` as a plain attribute, not the framework's tab components. Nothing switches between Body and Headers. The fix is to open the real `SimpleTabs` component from `Aldania.Framework.Components.SimpleTabs` with a `ChildContent` fragment. Inside it go two `Tab` components, each with a `Name` component parameter and its own `ChildContent` fragment. I'll rename the method's builder parameter and name the inner fragment builders `panel`. That way the existing JSON tree, text field and header table code stays as it is, just moved inside the fragments. Sequence numbers only need to be unique within each builder, so reusing 70 across the outer and inner fragment is fine. It is still worth a look to keep them tidy.

On the calling side, `DefaultReadView` gets an endpoint selector and hooks the buttons up to open this dialog with the new parameters. Its doc comment should stop saying the buttons trigger nothing.

Tests, probably with bUnit. Rendering a message should produce a `SimpleTabs` with two `Tab` children named Body and Headers. Opening the dialog with `StartWith` = "Peek" should run one peek after the first render and none on re-render. `DeadLetter` true should select the dead-letter queue. A null `StartWith` should start nothing.